The protobuf message classes are full of redundant casts such as `(int)0` in field initializers and in `DefaultValue` attributes. They add noise and make the files harder to read. I want those defaults written as plain literals, with no change to behaviour or wire format.

In this file, `_itemId` and `_count` are initialized to `(int)0`, and their `DefaultValue` attributes carry the same cast. The literal `0` is already an `int`, so the cast does nothing and only clutters the code. I'll write `0` in both the initializer and the attribute. The same cleanup applies across the other proto classes. The one case that needs care is `long` fields such as `remainTimes`. A field initializer of `0` converts to `long` without trouble. In the attribute, though, dropping the cast would pick the `int` overload of `DefaultValueAttribute` and store an `Int32`, which would no longer match the `long` property. There I write `0L` instead of `0`.

This file edits only `int` fields, so its edits carry no such risk. The `ProtoMember` attributes and the accessors stay exactly as they are. A test should round-trip a message with `count` set to 0 and to a nonzero value and check the serialized bytes are unchanged. It should also check that each `long` field's `DefaultValue` still holds an `Int64`.